Tests that call game code which awaits only work if each test first puts the game loop's synchronization context in place by hand. Several test classes and individual tests repeat this call, and any new test that forgets it hangs or resumes off the frame loop. Every test should get that context without asking for it.

Today each test class installs the engine loop's context itself. ShopTests and ProgressGameTests call EngineLoop.Install in their constructors, and two ad tests call it at the top of the test method. The cause is that xUnit runs each test on a thread it picks, under its own SynchronizationContext that wraps the one the thread already had. If the game loop's context is not on that thread before the test begins, awaits inside game code resume on xUnit's context instead of the frame loop, so EngineLoop.RunUntil never sees them finish. The scattered calls work, but they are easy to forget.

I'd put a BeforeAfterTestAttribute at assembly level whose Before calls EngineLoop.Install, so it runs ahead of every test in the assembly. A shared base class or the collection fixture would also be possible, but a fixture runs once and not on each test's thread, and a base class still depends on each test class opting in. With the attribute in place, the constructor and per-test calls go away. Install probably has to be cheap and safe to call on every test. A test should check that an await started inside a [Fact] resumes in the frame loop with no explicit install.